When the view model starts up, the loader disappears before the user profile has finished loading. UserProfile and ChangePassword can still be null at that point, so bindings or commands that touch them early fail. The loader should stay up until the profile is actually ready.

Right now Initialize sets CurrentUICulture from _language and then fires Init inside Task.Run without awaiting it. Execution falls straight through, so the loader is hidden while Init is still running on a thread-pool thread. Until Init assigns UserProfile and ChangePassword, anything bound to them sees null. That thread-pool thread also probably does not carry the UI culture just set on the current thread, which is a second reason to keep Init off Task.Run.

The fix is to await Init directly, with ConfigureAwait(true) so the continuation returns to the original context. The method already contains an await, so Initialize is presumably async already, but I should confirm its signature and whether its callers await it. Otherwise the loader problem just moves up a level. Any exception thrown by Init will now propagate to the caller instead of being lost in a detached task, so I need to check how the loader is handled on failure.

A test should assert that after Initialize completes, UserProfile and ChangePassword are non-null and the loader is hidden.